Several test classes each write their own way of pressing a gamepad control: set it, run some frames, release it, wait. The copies have drifted in frame counts and wait times. There should be one shared way to press a pad control, so pad input behaves the same in every test.

In this class, Press for a pad sets the control to 1, runs two frames, sets it to 0 and runs 0.3 s. Other test classes write the same thing with different timing. G4 holds for one frame and waits `after`. G8 holds for 0.2 s. G20 holds a stick at -1 for 0.1 s. G19 holds for one frame and releases for one frame. I plan one helper on MenuScene that covers all of these. It takes a hold time, a release time and a value. The hold and release times default to one 60 Hz frame, and the value defaults to 1. The keyboard Press there already follows the same press-then-release pattern. This fits better than a local helper per class, and MenuScene needs `using InControl` for it.

For this file, I keep the existing Press signature so callers do not change, and forward it with a 2/60 s hold and 0.3 s after. This assumes 2/60 s of Engine.Run matches two Engine.Frame calls, which needs checking against the engine's fixed frame length. It matters because the hold may start at one frame, to two, or to three. The existing match-setup tests should still pass unchanged. They are the check that the new timing still registers presses.